When one of our forms is launched modelessly rather than shown as a dialog, pressing its Cancel button, or Escape, does nothing, and the form stays open. A launched form should close from its cancel button just as a dialog does.

The base form's setup currently wires only the AcceptButton. It sets that button's DialogResult to None and hooks AcceptButton_Click. The CancelButton gets no handler. For a modal dialog that is fine, because the cancel button's DialogResult ends the dialog. A modeless form ignores DialogResult, so Cancel and Escape leave it open. I will hook a Click handler on CancelButton when it is a Button. The handler calls Close() only when the form is not Modal and not already disposed. Dialogs keep closing through DialogResult, and a dialog must not get a second Close call.

Closing goes through OnFormClosing, so any logic there applies to this close path as well. That path probably still needs a check. A test should pin three things. A modeless form closes on a cancel click and on Escape. A modal dialog still returns its DialogResult and is not closed twice. A form whose CancelButton is not a Button is left alone.